The config editor in the device-utility configure module no longer builds. Shared enums it relies on have been renamed: check levels, dialog results, date/time display formats and write-context types. The view model still refers to the old member names. It needs to compile again against the current interfaces and keep its behaviour. Closing a profile with check errors should still offer only discard or stay. Save stays blocked while a profile has errors. The config name and the "saved as" message still show the last change date and time. Sending and exporting still tag their writes correctly.

The view model refers to enum members that no longer exist. It compares `Profile.CheckLevel` against `CheckLevel.Err` in three places: the closing path, the save-and-close availability check, and the save-enabled predicate. It compares the close dialog's answer to `ResultEnum.YES`. It formats `LastChangeDate` with `DateTimeFormatEnum.DisplayLong` in two places: the `CurrentConfig` setter, which fills `ConfigName`, and the "msgSavedAs" info message. It tags two `ReadWriteContextImpl` instances as `WriteContextType.SendToDevice` and `WriteContextType.ExportConfig` before calling `Profile.WriteToContainerSpecial`.

The cause is a broad renaming across the shared interface enums. The other pieces of this work show the same pattern. `ConfigTypeEnum.RunningConfig` becomes `Running`. `OnlineStateEnum.ONLINE` becomes `Online`. `StateEnum.ST_UNDEF` becomes `Undefined`. The historic-config list now also formats with `DateAndTimeFormater.ToDisplayDateTime(..., DateTimeFormatEnum.DateAndTime)`. In this file the new names are `CheckLevel.Error`, `ResultEnum.Yes`, `DateTimeFormatEnum.DateAndTime`, `WriteContextType.SEND_FROM_EDITOR` and `WriteContextType.EXPORT_TO_FILE`.

I am updating the references in place. I could add aliases or extension shims that keep the old names alive. That would leave two vocabularies for the same values and hide the rename from the next reader. The rest of the project is moving to the new names directly, so I follow that. None of the conditions change beyond the member names. The close dialog still uses `ButtonSetEnum.YesNo` with the close and don't-close buttons. The save predicates still require a non-null profile that is not an `UnknownConfigProfile`.

The mappings that are not one-for-one need a closer look. The date format change only holds if `DateAndTime` renders date and time the way `DisplayLong` did. `ConfigName` and the saved-as message both depend on that, so I want to check the formatter. The write-context names also change in meaning on their face. `SendToDevice` becomes `SEND_FROM_EDITOR`. I think that fits, because this context is built inside the editor when a default config is written. `ExportConfig` becomes `EXPORT_TO_FILE`. Whatever branches on `context.Type` inside the profile writers still needs a look. If a writer handled the two send cases differently, picking the wrong one would quietly change what lands in the container.

Other code has to move with this. `StdUserInteraction` is new and now asks the send, drop and edit questions with `ResultEnum`-based dialogs. Its callers probably compare against `ResultEnum.Yes` as well. The historic config list and `WendyBaseDevice` are being updated for the online-state and config-type renames. Any other file in the module that still uses the old spellings will fail to build. The compiler will find those, and I should fix each one the same way.

A test should confirm three things. Save and save-and-close are refused when `CheckLevel.Error` is set, and allowed when it is not, given the other conditions hold. On closing an erroneous profile, a `ResultEnum.Yes` answer raises the closing event and the config-list-changed event, while any other answer does neither. `ConfigName` matches `DateAndTimeFormater.ToDisplayDateTime` with `DateAndTime` for the current config's `LastChangeDate`, and is empty when there is no current config. A check that the default-config and export writes carry `SEND_FROM_EDITOR` and `EXPORT_TO_FILE` would pin the context mapping.